In HeroScare the field names do not say what the fields hold. The FlashLight reference is called `on` and the scare-sound countdown is called `sound`, so a check like `on.Switch` is hard to read. Both should get clear names that match their role and the naming used in the other scripts that reference FlashLight. Behaviour must not change.

HeroScare gets the player's FlashLight in Start and keeps it in a field named `on`. Update then checks `on.Switch == false`, which reads as if `on` were a flag and not a component. The float `sound` is really a timer. It builds up with Time.deltaTime until it reaches speedSound, and then a random clip from `scare` plays and it resets to zero. I am renaming `on` to `flashLight` and `sound` to `soundTimer`. Battery and ShowBatteryLevel get the same `flashLight` name for their FlashLight fields, and Enemy and Rotate_Skrimer get `walk` for their Walk fields, so the naming matches across scripts.

Both fields are private, and as far as I can tell nothing outside the class reads them. Renaming them should not touch serialized Inspector values, but I will confirm that no prefab or scene depends on those names. The public fields `scare`, `pict` and `speedSound` keep their names. The conditions, including the `pict.currTime > 5` threshold, stay exactly as they are. A quick play-mode check should confirm that scare sounds still play every speedSound seconds with the light off after currTime passes 5, and while walk.timer is positive.